When a screen opens, any text it fills in itself during setup (design names, descriptions, search text and the like) is overwritten by the language pass that runs after it. Screen-specific text should survive, and static labels should still show in the current language.

Right now CreateView instantiates the prefab, names it, sets the depth, calls SetView, and only then runs LanguageHelper.ChangeLauguage over the whole view transform. Controllers such as DesignEditorContoller fill their fields inside SetView, and FillTextAndImage sets planName and description there. So the language pass runs last and can replace those values with the translated prefab text. The fix is to translate the freshly instantiated view first and call SetView afterwards. I prefer this to making each controller re-apply its text, or to having the language helper skip particular fields, because one ordering change covers every screen. Running the pass before SetDepth rather than after it makes no difference to it, so I put it right after instantiation.

One case needs thought. A screen that relies on translated text it builds in SetView would now get no translation of that dynamic text. That is probably fine, since data text comes from the model and is not translated. Text added later through PassValue was never covered by this pass, so that does not change. I also update the summary comment to state the new order. A test should open a view whose SetView writes a text field and check that the value stays after CreateView, and that untouched labels still come out in the current language.